The date-range enum in AppLib.Data currently carries many alternative names for the same presets, such as the "Calendar" variants, underscore spellings and a few unclear extras, all sharing values with the plain names. Code across the app picks among them inconsistently, so reading it is confusing, and converting a value back to text can give any of the duplicate names. We want each date range (this/last week, month, quarter, year, and so on) to have exactly one name, used everywhere, with no change to which dates any filter or preset actually selects.

In this form, the date-range setup computes a From/To pair for every preset the user can pick: today, this and last calendar week, this and last month, this and last quarter, and this year. Each pair except today's, which is set directly from `DateTime.Today`, is filled by reference through `AppLib.Data.Function.GetDateSelection_kw`. A later switch on the selected label ("This Calendar Month", "Last Calendar Week", "This Calendar Year" and the rest) calls the same function for the chosen range. Every one of these calls passes an alias such as `ThisCalendarWeek`, `LastCalendarMonth` or `ThisCalendarQuarter`. In `DateSelection`, each of these is just another name for `ThisWeek`, `LastMonth`, `ThisQuarter` and so on.

The problem is the enum itself. It declares a dozen or more alias members that reuse the values of the real ones. Among them are `CurrentWeek`, `This_Week`, `Lastweek`, `Last_Month`, `This_Year` and an oddly named `ThisWank`. Because they share values, `ToString` or `Enum.GetName` on a value can come back with any of the names for it. Listing the enum's names also gives duplicates. Callers drift between spellings, and that makes searching for the uses of a given range unreliable. I want one member per range and nothing else.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous names in the type and only adds warnings. Deleting them lets the compiler find every caller that still uses an old spelling, and then I fix each one. The canonical members keep their values. The aliases were all assigned explicitly from existing members, so removing them shifts no number, and `LastOverworkDeadline` stays the last real member. This means the stored or compared integer values are unchanged. Every call here gives exactly the same range as before, because the aliases and the canonical names are the same constants.

The switch labels here are display strings, not enum names, so "This Calendar Month" and its siblings stay as they are and nothing changes for the user. The local variable names that carry "Calend" or "ThisCal" can also stay. They describe the range, not the enum member. One thing still needs a look across the project: whether anything saves or parses `DateSelection` by name, for example through `Enum.Parse` on a setting or report definition. A stored `"ThisCalendarMonth"` would stop parsing once the alias is gone. That would need a mapping or a data fix, and I can't tell from this code alone.

The same rename has to happen wherever the old spellings appear. The device screen uses `This_Week`, `Last_Month`, `This_Year` and similar forms, and it moves to the plain names too. In the door, monitoring and device files I also fully qualify the type as `AppLib.Data.DateSelection`. That is probably because another `DateSelection` is in scope there, and spelling it out avoids any doubt about which enum is meant. Other callers I haven't reviewed yet will show up as compile errors once the aliases go.

A test should pin down that each preset still gives the same dates. For a fixed reference day, `ThisWeek`, `LastWeek`, `ThisMonth`, `LastMonth`, `ThisQuarter`, `LastQuarter` and `ThisYear` should give the expected From/To through both `GetDateSelection_kw` and `GetDateSelection`. A second check should confirm that `Enum.GetNames(typeof(DateSelection))` has no two names with the same value, so the aliases can't quietly come back. It is also worth checking that each label in this switch still selects its intended range. Month and year boundaries, such as a reference date in January for "last month", are the cases to watch.